The game mode on this save data is never written by Save or read by Load, so after loading a file it keeps whatever value it had before. It should survive a save and load round trip. Files saved before this fix must still load without error.

Right now Save starts with the career key count, and Load starts by parsing that count with int.Parse. The mode field is only set by Copy, which the doc comment admits. After Load, mode is stale, probably left over from a previous game or the default. I want Save to write mode, and Load to read it back. Existing save files begin with a bare integer, so a plain integer line for mode would be misread as the career count. I'll write a tagged line, "mode " followed by the integer value, the same way the career modes are stored as integers. Load peeks at the first character and only parses the mode line when it is 'm'. Old files start with a digit, so they skip it, and mode keeps its prior value as before.

The doc comment on mode needs updating. A test should round-trip a non-default mode and check it comes back. It should also load a file with no mode line and confirm the careers still parse.